The ninja tuning numbers are hard-coded literals inside each ninja class: the dog's dirtiness of 300, its move speed of 150, and the three-second run timer on the menu preview. Balancing the game means hunting through many files and recompiling. These values should come from one central, tweakable configuration so designers can adjust them in one place.

Right now DogNinja returns a literal 300f from Dirtiness. The constructor sets moveSpeed to 150f. The GUI preview advances the animation once guiRunTimer exceeds 3. None of these can be tuned without editing this class. Other ninjas repeat the same pattern with their own literals, so I'm handling them all together. I'm reading gameplay values from Config.Ninjas (Dogs_CleanlinessModifier, Dogs_MovementSpeed) and menu-preview timings from Config.NinjaIndex (NinjaDogs_RunTime). That keeps the split the other classes use between in-game balance and the index screen.

Centralising is better than adding per-class constants, because the goal is one place to balance everything. The config entries have to exist and default to today's values, 300, 150 and 3, so behaviour doesn't shift. The comparison stays strictly greater-than. The inline comment still says "3 seconds", which will be stale if the value changes. A test should check that Dirtiness and moveSpeed reflect the config values, and that the preview only advances once the timer passes the configured run time.